The term search always returns at most 10 rows, whatever page size the caller asks for in the search arguments' Top. The search should honour the requested Top, and still let the caller see whether more matches exist beyond the page.

Right now the search builds its query and sets QueryRows.Top to a fixed 10, so objEventArgs.Top never reaches the query. A caller asking for 12 rows gets 10, and there is nothing in the result that says whether the list was cut short. I want to take the limit from objEventArgs.Top and add one. The extra row is a cheap "there are more" marker, so no separate count query is needed. I should probably check what Top defaults to when a caller never sets it, because a zero or unset value would now produce a one-row limit.

In the model test I insert twelve extra SALTERM rows whose names start with "Net". That makes the number of matches for "Net" larger than both the old cap of 10 and the requested Top of 12. With Top set to 12, the search must return exactly 13 rows. That proves the requested size is used, rather than 10, and that the one extra row comes back without returning every match. The earlier O'Brien case should still return zero rows.